When several unmarked line groups sit next to each other, the folding step that merges each unmarked group into the group before it can go wrong. A group may be folded into a predecessor that was itself just folded away, so lines can be lost or end up in the wrong group. Every unmarked group's lines should end up in the marked group that precedes it, with nothing dropped.

The cleanup loop walks `Nodes` and folds each unmarked `LineGroup` into the group before it, with the first wrapping to the last. Folded groups go into `removed`, and the loop repeats until only marked groups remain. Within a single pass, nothing stops node j from folding into `Nodes[j - 1]` after that predecessor has already been folded and added to `removed`. The merge target is then a group on its way out, so j's content probably never reaches a surviving group. The comment even calls this chaining intended.

My fix is to skip, for this pass, any node whose predecessor is in `removed`. It gets folded on a later pass, after the list is rebuilt and its real predecessor is a survivor. Each pass still folds at least one unmarked node, so the outer loop still makes progress. I leave j == 0 out of the check because its target is the last node by wrapping, not `Nodes[j - 1]`. I'd still like to confirm that the wrap target can't already be in `removed` at that point. I'll update the comment to match. A test should use runs of two or three consecutive unmarked groups, including a run at the start that wraps. It should check that every line ends up in the preceding marked group and that the total line count doesn't change.